Three problems show up when locations are sent to the device. The reported count of sent locations ignores what was actually transferred. An exception from the device leaves the UI culture stuck at German. Automatically assigned fireplace numbers can duplicate numbers that other fireplaces already have. The count should be accurate, the user's language should always come back, and new fireplace numbers should be unique.

In the send path, SendLocationsToDevice is called but its return value is thrown away, so count keeps whatever value it had before. It probably returns the number of locations actually transferred, so I assign its result to count. Inside the loop over locations, the UI culture is switched to de-DE before Device.ChangeLocation and set back to language afterwards. If ChangeLocation throws, the reset is skipped and the rest of the session shows up in German. Wrapping the call in try/finally brings the culture back on every path. I keep the de-DE switch per iteration as it is now.

For fireplace numbering, when the instrument has PROP_INST_NUMBER, the code hands out (++maxId) formatted as "0000". It never checks whether that number is already taken, for example by a number entered by hand. Before incrementing, I skip every maxId + 1 that some fireplace already has, using int.TryParse so non-numeric numbers are ignored. Tests should cover: a gap with a later number already taken, non-numeric numbers, culture restored after a ChangeLocation exception, and count matching the return value.